The Display Express configuration page fails when the display's serial port cannot be opened, instead of carrying on with the values it already has. It should still load and fill its controls. Its date/time picker also shows a 12-hour clock with no AM/PM, so afternoon times read like morning ones; it should show 24-hour time.

Right now, for a display that implements IHaveAlerts, the page opens display.Port before the try block when it is not already open. The try/catch around the ReadValue calls is there so that a failed read leaves the targets as they are and the page carries on. But Port.Open throws outside that try, for example on a device path that does not exist. So the exception escapes the handler and the page never fills its controls. I will move the open check inside the try, so both failure modes hit the same catch and return, and I will update the comment to say so. Catching around Open on its own would duplicate the fallback path, so one guard is simpler. The existing finally block then runs in both cases too, and I need to check that it copes with a port that never opened.

Separately, dtpDateTime's CustomFormat uses "hh", which is 12-hour with no AM/PM marker, so it has to become "HH". A test should build a DisplayExpress on an unopenable port and show the page. It should assert that DisplayUnits.Target keeps its Celsius | TanDelta value, then set the picker to 15:30 and check that the text contains " 15:30:00".